The material library misbehaves in two ways. With the built-in defaults, the dielectric list is missing RO4003C and every later dielectric sits one slot off, so only ten of the eleven default dielectrics appear. On machines whose regional settings use a comma as the decimal mark, densities and moduli from PCBMaterial.dat and from the defaults can be misread or rejected, so the same file loads differently depending on the user's locale. The material file also stays open after loading, which can block editing or rewriting it. All eleven defaults should appear correctly, and values should load the same on every locale.

The default-table builder fills `dielectricMatArr`, which is sized by `ARR_INT_SIZE` (currently 10). Its own comment says the defaults fill at most slots 0 to 9. The list of defaults is eleven long. Slot 4 is written twice: first with index 8 and "RO4003C", then immediately with index 9 and "RT6002". That second write silently drops RO4003C. Every entry after it is shifted down one slot, so RT6002 through MULTICLAD_HF occupy 4 to 9. That is why the list fits in ten slots at all. The names are built from the tables so that name i matches element i. The names are therefore consistent with the wrong data, and RO4003C simply never exists.

The fix is to give each default its own slot. RO4003C stays at 4 with index 8. The following entries each move up one slot, ending with MULTICLAD_HF at slot 10 with index 14. `ARR_INT_SIZE` becomes 11 so slot 10 exists. I then update the comment to say one slot per default, 0 to 10. I want to check where else `ARR_INT_SIZE` is used, because any other buffer sized by it also grows by one. I also want to confirm that whatever receives these arrays through `XRM_SetMaterialArr` takes the length passed in rather than assuming ten. The call already passes `dielectricMatArr.Length`, which is reassuring.

The locale problem comes from `Double.Parse` with no culture argument. In the file reader that applies to density, Young's modulus and yield. In the defaults it applies to every mass-density literal such as "1.85E-10". These strings use a period as the decimal mark. Under a culture where the period is a group separator, they can parse to the wrong magnitude or throw. I pass `CultureInfo.InvariantCulture` everywhere a double is parsed. A per-thread culture override would also work, but it would leak into the rest of the GUI. I considered replacing the literals with numeric constants, which would make the culture question disappear. I keep the string form so the defaults read the same way as the file and the diff stays mechanical. `Int32.Parse` for the index stays as it is, since plain integers are not affected by the decimal separator. The reader comment should say numbers are read invariantly and that malformed text still throws for the constructor to catch. The code that writes PCBMaterial.dat still needs a look: it should format doubles invariantly too, or a file saved on one locale will not round-trip.

The stream `s` used to read the file is never closed before the arrays are handed to the native side. I close it once the loop finishes, before `XRM_SetMaterialArr`, so the file handle is released as soon as reading is done. This fits the other resource cleanups going in at the same time, such as freeing the HGlobal path buffer and disposing gallery images.

For edge cases, the file path is unchanged in structure. Lines with the wrong argument count still throw, and the constructor still catches that. A file written on a comma locale by an older build may now fail to parse, which falls back through the same catch. I should consider whether that needs a note for users.

Tests should pin down several things. The default dielectric table has eleven entries whose names are distinct and include both RO4003C and MULTICLAD_HF. The indices run 4 through 14 in slot order. Each name lines up with its element's data, for example RT6002 with youngs 85. Loading a small material file while the current culture is set to one with a comma decimal should yield the same densities as under the invariant culture, such as 1.85E-10. After construction, the file should be openable for writing, which proves the handle was released.